When a damaged ship is repaired at once and the player is short of one of the resources the repair needs, the immediate repair should make up the shortfall in gold rather than fail or charge the wrong amount. For a frigate that has lost 100 durability, this means the player pays gold for each missing unit at the going rate, along with the other costs, and the ship is restored. The button should show that gold price beforehand, so players can see what the repair really costs.

Today the repair dialog's "Btn_Immediately" path probably assumes every resource is on hand, so a player who holds no food cannot repair a damaged frigate at once, or is charged a price that leaves out the food. I want the immediate repair to work out the food that is missing (1,000 for a frigate down to durability 100) and charge it at 100 food per gold on top of the other costs, then restore durability to 200. The conversion and pricing live in other files and still need a look. The rate and the rounding there have to match what the button displays.

For the test I follow the existing pattern in these tests: launch a ship with Launch(user, 2), push a ShipList through GS_SHIP_GET_NFY via reflection, click the Yard icon, and wait for the repair dialog. I set Food to 0 and give exactly 1,500 iron, 750 oil and 250 silver on both the server user and User.Instance, so the only shortfall is food. The test pins down three things. The button text reads 10. After the click, durability reaches 200. Iron, oil and silver go back to their starting values and food stays at 0, which means exactly the added amounts were spent, and gold drops by 10.

The edge I care about is food exactly at zero, the full shortfall. A partial shortfall would be a separate case. The test restores the original food on both copies before it goes home and decommissions the ship. That keeps it from leaking state into the other tests that share the session.